Every song starts its first note the moment play begins, so the player has no time to get ready. In practice the opening note is usually missed: a clean recording of a song still scores 16 of 17 notes, so a flawless run is effectively impossible. Each song should open with one full silent measure before the first note, at the song's own tempo. That measure should show on the sheet as a whole rest with its own measure number, and a repeat back to the start should not play it again.

Right now the song timeline begins directly on the first note. For "Au Clair de la Lune", the sheet test expects one quarter rest, measure labels running 1 to 4 and then 1, 5, 2 around the repeat brackets, and a playback in which the stick visits the first eleven laid elements, then ten again for the repeat, then the rest. In the play tests the first hit comes within about 0.6 seconds. A perfect recording reaching only 16 of 17 hits is the visible symptom: the opening note falls before the player can realistically respond.

I'll add one silent lead-in measure at the start of each song, rather than just delaying playback with a timer. That way the sheet, the stick and the scoring all use the same timeline. At 120 bpm in 4/4 the measure lasts two seconds, so the time-based expectations in the play and credits tests move out by two seconds, except the silence test's, which moves out by one. The lead-in is a real measure, so it is laid out as a whole rest and gets a number. Every later measure number goes up by one, which is why a 5 is inserted and the following 5 becomes 6.

The tricky case is the repeat. A "from the start" repeat has to jump to the first real measure, not to the lead-in. So after the first twelve elements the stick should revisit elements starting at index 1, not index 0, and then continue from index 12. The sheet test should pin down the whole rest before the quarter rest, the new measure numbers, and that visit order. It also needs a longer frame budget, 60 * 20 instead of 60 * 17. Repeat dots (4) and bracket sizes (3 and 2) should stay the same. The play tests should now expect 17 of 17 hits. The credits test should show that a default-options profile gets a perfect-accuracy run.